The goal handler in GameServerController names its first parameter `isCollistion`, which is a misspelling of "collision". The same typo appears in the guide's goal callback. It makes the code harder to read and search. It should be spelled correctly everywhere it is used, and the goal, score and power behaviour must stay the same.

`CmdGoal(bool isCollistion, bool isRebound)` uses the misspelled flag in three places. The first is the score, where a goal without a collision adds one extra point. The other two are the power handling: in one branch `__powerValue` is set to `powerNormalGrowth` or `powerNetGrowth` depending on the flag, and in the other branch the same amounts are added to it after the normal loss. `GameGuide.__OnGoal` also takes a parameter named `isCollistion`, which it probably gets through a shared goal callback. Anyone searching for "collision" misses all of these.

This is a rename of a parameter and its uses only. The parameter is local to each method, so callers that pass arguments by position are not affected. Callers that pass it by name would break, so I still need to search the project for any named argument `isCollistion:` and for any event or delegate declaration that spells the parameter the same way. That search should also catch any other handler with the same typo. Renaming the method itself or changing the bool's meaning is not part of this task. Apart from compiling, there is no new behaviour to test. A check that a goal with and without a collision still gives the same score and power values is enough.